The estate listing form is spread over several partial files, and they refer to one another through a layer of opaque, meaningless names. The form's setup call, its save and print toolbar handlers and the visit-grid refresh all go by unreadable identifiers. A matching set of alias properties exists only to tie those names to the real fields. This makes the form hard to read, review and change. The form should call its designer setup, its handlers and its grid refresh by their plain, descriptive names, so the alias layer can go and every part reads consistently.

The constructor starts with this._EndInit = false and then this.CNqF4H2glY(), which builds the designer controls before anything touches them. The main toolbar is wired with Click = this.exHF6lbnur for the OK button and this.e7tFypXiWd for the Report button. Wherever the visit list needs reloading, the code calls this.wdsFf1NlHT(). That happens at the end of both fill branches, after the add-visit dialog closes, after an edited visit comes back OK or changed, after a successful delete inside the transaction, and in ViewVisits_Click. It is unclear what these names mean on their own. They only work because another part of the partial class maps them, and the same layer maps names such as fhla9X1oZw and kNRFObmrUU onto gridVisits and _MyObject.

That mapping layer is being cut down to just the designer layout, whose entry point becomes InitializeComponent. The part holding save, checks, print and the visit list already uses real names: FillGridVisits now sets gridVisits.DataSource directly and the save code builds _MyObject instead of the aliases. Once the aliases are gone, every call in this file that still uses an odd name has nothing to bind to. So this file has to move to the same vocabulary: InitializeComponent for setup, btnSave_Click and btnPrint_Click for the two toolbar handlers, and FillGridVisits for every refresh. I still need to confirm that the handler part declares btnSave_Click and btnPrint_Click with the (object, EventArgs) shape the ToolbarButton Click slot expects.

I could keep a thin set of forwarding members so both spellings compile. That would preserve exactly the indirection the task wants removed, and it would leave two names for one thing. A straight rename at each call site is smaller and leaves one name per member. Behaviour should not move at all. The order of calls in the constructor stays the same, the shortcuts still come from ResourceStrings.RealEstateStrings.Get(0) and Get(8), and AddVisit_Click keeps its own handler.

The refresh sites need care because they are the most numerous. Missing one would fail the build, which is loud, but I want the whole file free of the old names, not just compiling by chance. FillGridVisits keeps its semantics: it clears the grid first, loads nothing in Add mode, orders by Tarikh then Mat_ID, and clears again on error. So the add, edit, delete and view paths behave as before. In the edit path, MoveToRowIndex(rowIndex) still runs after the reload, so the selection stays put. I should also search the rest of the project for stray uses of the removed alias names, such as in other forms that might reach into this one.

A test should pin down that the form opens in both Add and Edit modes with its controls built, and that the OK button saves while the Report button prints. After adding, editing or deleting a visit, and after pressing the view-visits button, the grid should reload. In Add mode the grid should stay empty without a database call, and after an edit the previously selected row should stay selected.